When the adventure outro is played a second time in the same session, its loaded-texture count still holds the tally from the previous run, so it no longer reports only the current run's pictures. Separately, fading the outro table out hides the text table instead of the table. Both should behave correctly on every replay.

In O_M_Outro, the start step (case 10) launches the LoadTexture coroutines for the story pictures, but countLoadedTex is never reset there. It probably only ever grows, so a second outro in the same session starts from the old total and overshoots whatever it waits for. I reset countLoadedTex to zero at the start of case 10, right before the coroutines are started, rather than in Start or wherever it is read. This way every entry into the outro counts afresh even if the object persists. In the alpha update, the code sets the table's material colour but then toggles textTable.renderer.enabled. I toggle table.renderer instead, so the renderer that is fading is the one that gets hidden at zero alpha.

In ProgressTests, I extend the existing adventure-end test. After the first outro is closed early, I press Escape and set Player.adventureCurrentLevel to 181. I then replay into the outro by winning the remaining clicks, close it, and assert that countLoadedTex is exactly 5, matching the five pictures this outro loads. The original page-through loop stays after it.